The method that builds the per-run result rows uses names that don't say what they hold. The report generator parameter is called `igs`. The TECHOPER report is stored in `restypeReport2`. The two hourly rows are `gor1` and `gor2`. The SubstructureSpots report used for flow characteristics is `lineConstReport`, and each row built from it is `lineConst`. Anyone reading or changing this long method has to stop and work out what each variable means. I'd like these renamed to describe their contents, with no change to what the results screen shows.

BuildRunRows walks every RunReport in the generator's reports list and fills a RunResults for each one. The generator parameter is named `igs`. That name shows up where the method checks whether the current run is the first one, `igs.reports[0] == reportRun`. It shows up in the loop that adds one bar per run to the reliability chart. And it shows up in the per-run BadTrainsCount and VagonDelayForStation lookups. Calling it `generator` states its role plainly. The type stays IstraReportGenerator.IstraReportGenerator, and the reference comparison against the first report stays as it is.

In the technology-share block, `reportRun.reports.GetByName("TECHOPER")` lands in `restypeReport2`. The "2" suffix and the "restype" prefix both look like copies from some other block and say nothing about TECHOPER. I'll call it `techOperReport`. I'm leaving its neighbours `substructureSpots3` and `additionalSubUnitsReport2` alone for now. They carry the same kind of numeric suffix, but renaming them would pull in more of the method than I want to touch in this pass.

The hourly operation-delay table builds two ByHoursTableRow objects, `gor1` and `gor2`, labelled "Простой, мин." and "Задержано, составы". Values 4 through 27 of each row feed the first one, and the value 24 positions further on feeds the second. Afterwards the first is divided by 60 and rounded to one decimal, and the second is rounded to two. I'll name them `delayRow` and `delayedTrainsRow` so they match their labels. The existing comment already points out that the delay label says minutes while the value shown is hours. The rename doesn't change that, and this task isn't about fixing it.

In the flows section, the SubstructureSpots report is read into `lineConstReport` and each output row is a `lineConst`. Neither name has anything to do with flows: the target type is FlowsTableRow and the collection is `runResults.flowsTable`. I'll use `flowsReport` and `flowRow`. The logic stays exactly as it is. The maximum of Values[5] is taken over every row, a row is skipped unless Values[1] + Values[3] is positive, the row is added to the table before its fields are set, and percentRed falls back to 0 when the maximum is 0.

All of these are locals or a parameter of a single method, so there's nothing to update outside it. The caller passes ReportGenerator by position, which means renaming the parameter can't break it unless a call somewhere else uses a named argument. That seems unlikely, but a quick search for other BuildRunRows calls is cheap. I do need to make sure every use of each old name inside the method is replaced, including parts of this long method I'm not reading closely. A stray `igs` or `gor1` would fail to compile, so the compiler will catch anything I miss. I also need to check that none of the new names clashes with an existing local in the same scope. `generator`, `techOperReport`, `delayRow`, `delayedTrainsRow`, `flowsReport` and `flowRow` should each be new, but I'll confirm that as I edit.

Since nothing changes behaviour, the right test compares outputs before and after. Run BuildRunRows on a fixed set of run reports and check that every RunResults matches field for field. That covers the additionalButtonsVisibility of the first run, the bars and their styles on the base chart, both rows of operationDelayHoursTable, and the flowsTable entries including percentRed and prostoi. If those tests already exist, a clean build plus a passing run is enough.